When a font is loaded and cached through this extension with an explicit style override in the load options, the returned CachedFont ignores that override. Its Style only reflects the defaults. Callers asking for a specific style should get a cached font that carries it. Otherwise later rendering uses the wrong style.

Right now the loader finds the font data, builds the font file `e` from `d.kkigyp` and constructs `new CachedFont(b, e)`. It then registers the result with `oqlhgj.ldwjwf` and returns it. The `options` object has a flag, `vbjotc`, and a value, `vbjotd`, that look like a style override. Neither is consulted at this point, so `style` is whatever the constructor derives, and the `Style` property exposes that. The names are unclear, so I still need to check that `vbjotd` is of the `oqlhik` type that `style` holds.

The smallest fix is to set `c.style` from `options.vbjotd` when `options.vbjotc` is true. I want this after construction but before registration, so the cached entry already holds the override. Setting it after `ldwjwf` would risk a window where the cache exposes the default. Changing the constructor signature would touch every other caller, so I'm not doing that.

One thing to check is whether `CacheKey` depends on style. If it does, two loads of the same font with different overrides could collide in the cache. That needs a look.

A test should load a font with the override flag set and assert that `Style` equals the requested value. It should also load one without the flag and assert the default is unchanged.